When images are converted with the images option and copy-skip mode, some rows in ImageData.txt have document numbers that have no converted document. For these, a scan-file document should be created. Today nothing checks that these documents get the right number, department, attachment key, recording date, page count and grantor, or that their pages are filed under those numbers. Also, when creating one of these documents fails, the conversion log entries gathered before the failure are lost. Only the exception line is kept, so the trail for that row is incomplete. Both should be covered and fixed.

The scan-file document routine in modMain builds the document for an image row whose number has no converted document. It ends by calling StoreDocumentWithKey with the validator, the rebuilt number, the department, the attachment key and the row's Grantor with commas removed. It passes a `logs` collection and a `log` object along. If anything throws, the catch block writes one exception entry through WriteConversionLog, with 0 as the document id. It does nothing with `logs`. Entries gathered for that row are probably collected in `logs` and stored later. If so, any entries added before the exception are dropped, and the log shows the failure without what led up to it.

My fix is to flush those pending entries in the catch before writing the exception line. I'll call StoreLogs(logs, 0). I pass 0 because no document id is known at that point, which matches the 0 the exception entry already uses. I could instead wrap the whole routine so logs are stored in a Finally. But I still need to check how the success path stores them. Storing twice, or under the wrong id, would be worse than the gap I'm closing. So I'll keep the change to the failure path and confirm that StoreLogs does not depend on a real DocID.

The larger need is a test that pins down how these documents come out, since nothing guards that today. The numbering rule is the subtle part. Filed documents take the number the image lookup rebuilds: letters are stripped, and each stripped letter pads the part after the dash. TX-12AB loses two letters and becomes TX-0012. A number with no dash gets an FD- prefix, so 123A becomes FD-123. Filed documents go to LIENS with the ScanFileFiledDoc key. Recorded documents keep their own number and go to RECORDER with ScanFileRecDoc. A PLAT type goes to RECORDER with ScanFilePlat.

The edge cases I want in one run are these. The first is a quoted grantor containing a comma, "SMITH, JOHN", which should be stored as SMITH JOHN. The second is a grantor that is empty, so the party join comes back blank. The third is a two-page TIFF, whose Pages should be 2 and which should give R-7-0001 and R-7-0002. There are two FileDate values, and the date folders should follow them. I'll set resource_path in Options to a temporary folder first so the copied files land somewhere I can inspect.

The test should assert several things. The first is the Documents rows in DocID order, joined to ConversionKey, Departments and the Grantor party, with the rows listed in order. The second is the Images rows with their page numbers, file names such as TX-0012-0001.tif, and relative paths such as LIENS\2021\05\06. The third is that the file really exists at that path under resources\Images. The last is that the first page of the multi-page recorded image still reads as expected through the Pages helper, so the split did not corrupt it. Checking that stored numbers and page file names agree is the point. The image lookup and the document record must use the same rebuilt number, or the pages would be orphaned.

I'm not adding a test for the logging fix itself. Forcing StoreDocumentWithKey to throw from a test is awkward. The change is small enough to check by reading it. The new test still exercises the whole surrounding routine, so a mistake in the catch block's neighbours would show up there.